When a layer wrapper that already shows a root is bound again to a root of another layer type, for example a list layer rebound to a top banner, it should end up drawn by the view of the new type, and GetLayerType should report the new type. Today the old view is not torn down in time for that. The view shown must match the data actually bound.

DestroyLayerView only stops the view right away. The view's OnDestroy, nulling layerView, decrementing CurrentState.ViewPluginLayerCount and clearing OnLastItemBindRequested all happen inside the FSEventManager callback. When usingEvent is false there is no other branch, so the old view stays assigned and the count stays up. A rebind that destroys and then tries to create a view of the new type probably still finds the old layerView and keeps it. I'll add an else branch for the no-event path that decrements the count, calls OnDestroy and nulls layerView at once, so a new view can be created right after. I'm leaving OnLastItemBindRequested alone there, since the rebind likely sets it again, and I'll update the doc comment and the count comment to match. DisposeItem keeps the deferred default.

Because layerView can now be null once the old view is gone, for example if Create returns nothing for the new type, the SwapIn and Start calls in the bind path become null-conditional. A test should bind a list tile, then a topbanner01-styled tile, and assert that GetLayerType returns "topbanner". The balance of the layer count across the rebind still needs checking.